The host can set the save folder, data folder, screen, server and Facebook user, but it cannot say whether the player is signed in to Google Play. Achievement unlocks and the achievements list cannot be exercised either way. We want a host setting for Google Play sign-in, off by default and reachable from the command line, so the signed-in and signed-out behaviours can both be run and tested.

Today GameHost copies some HostSettings fields into the matching game-side stubs at boot. The data folder goes to I2.Loc.LocalizationManager.DataFolder and facebookUser to Facebook.SocialGraph.LoginUserId. Nothing sets GooglePlayConnection.playerSignedIn, so the game's Google Play state stays at whatever the stub defaults to, probably signed out. A run therefore cannot choose it. I'll add a bool googlePlaySignedIn to HostSettings with a default of false and assign it during boot, next to the Facebook line. Putting it there rather than having tests poke the static keeps every boot consistent with settings, and the program entry can map a --google-play flag onto it. The static still matters for the case where the player signs in later: a test can flip GooglePlayConnection.playerSignedIn after boot and check that the list then opens. Since every boot overwrites the static, a leftover value from an earlier test won't carry over. The header comment should list Google Play sign-in among the settings.

Tests should pin down both paths. When signed in, an unlock reaches GooglePlayManager's unlocked list, an unknown achievement id adds nothing, and the list opens from My Profile without leaving the busy screen up. When signed out, unlocks are dropped and the list doesn't open. After a later sign-in it opens showing zero unlocked.